The French doc comments in the Coach class misspell "réalisation" as "realisation" (missing accent) in two places: the file-level explanation of how expected gain is estimated and the summary of the Generic method. These comments describe the coaching logic to French readers, so the spelling should be fixed to keep the documentation clean and consistent.

The comments around Coach explain the expected-value estimate in French: equity against estimated ranges, pot odds, turn outs, and a "coefficient de realisation". That last word lacks its accent both in the file-level remarks and in the summary on Generic. Everything nearby is correctly accented ("estimées", "référence", "espérance"), so the omission stands out as a typo rather than a deliberate ASCII-only convention.

The fix is to write "réalisation" in both spots and touch nothing else. No identifiers, strings or behaviour change, so no test is affected. I'd still search the rest of the project for the unaccented spelling, since user-facing text in the coaching advice might repeat the same term. Only comments here change, so the build stays the same, provided the file is saved as UTF-8 like the accented text already in it.